On a contact, setting any home or work address property (street, URL, city, zip code, state or country) throws a null reference error when the contact has no address of that type yet. Callers must first create the address some other way, which is easy to forget and makes simple code such as "set the home city" crash on new contacts. Setting one of these properties should create the missing home or work address and then store the value. Several such properties set on a new, unsaved contact should end up on exactly one home and one work address.

Each Home* and Work* wrapper on the contact has a getter that returns null when no address of that type exists. The setter calls GetAddress for the type and writes to the result straight away. GetAddress returns null when nothing matches, so the setter throws a NullReferenceException on any contact that lacks that address. The doc comment admits this and tells callers to use UpdateAddress first. That is a trap for anyone who treats these as ordinary properties, for example in an initializer on a fresh contact.

I plan to have the setters create the address when it is missing. I'll add a small private helper, GetOrAddAddress. It calls GetAddress, and if the result is null it builds a new XPOAddress in the contact's Session with Type set to the requested type, adds it to Addresses, and returns it. All twelve setters then go through it. I prefer this to sending the setters through UpdateAddress. What I need here is "find or create, then set one field", and a helper built on the existing lookup keeps each setter a single line and leaves the getters exactly as they are. I set Type before adding the address to the collection. That way a later GetAddress for the same type finds it, so setting HomeCity and then HomeState reuses one address instead of making two. The doc comment needs updating to say the setters now create the missing address.

The awkward case is two new addresses on one unsaved contact, for instance setting a home field and a work field before saving. Adding to Addresses probably runs the address's owner-change logic. That code currently removes the address from the previous owner by looking it up by Oid in the old owner's collection. Unsaved objects share a placeholder key, so that lookup can return a different new address or none at all. With setters now creating addresses freely, this gets much more likely. So I'll change that removal to go by reference, removing this exact object, and note why in the comment.

There is one behaviour change to accept. Setting a property to null on a contact with no address of that type still creates an empty address. That follows from "the setter ensures the address exists". The getters keep returning null when the address is missing, so reads don't change.

The test should store a contact built only through the wrappers: a home field and two work fields, with no prior address. It should then reload the contact from a session and check the values read back. It should also check that Addresses has exactly two entries. That count shows the home and work addresses were both created, and that the second work setter reused the work address instead of adding a third.

While I'm in the tests, I'll also strengthen the existing deletion test. After deleting a contact, ContactData.GetContactRecord for that Oid in a fresh unit of work should return null, not just the session's GetObjectByKey.